Game objects across the puzzle controller and cookie code get their Unity layer from bare numbers such as 10, 13 and 5. This makes it hard to tell which render or camera layer each object belongs to. It also makes changes error-prone. Layer assignment should be readable and consistent everywhere.

Here the slot-machine block that gets instantiated sets goMachineBlock.layer = 10, a magic number. Sibling code does the same thing for cookies, arrows, mugs, volcano smoke and milk effects. It also passes 10 or 13 to BM_cScoreFont.BM_DrawScoreFont and uses 5 for UI clones. The hide blocks even use a different enum, eLayer.Ef. So the codebase already shows the need for one named source of layer values. I'm using BM_eLayer.TILE for the tile-level objects, CHAR and UI for the others, and casting to int where Unity expects one.

The key risk is numeric drift. BM_eLayer.TILE has to equal 10, or machine blocks and cookies stop rendering under the camera that culls layer 10. CHAR has to match 13 and UI has to match 5. The hide block moves from eLayer.Ef to TILE, and that does change behaviour if Ef is not 10. I still need to check which camera draws hide blocks. A test, or a quick scene check, should confirm the enum values match the project's layer settings and that slot-machine blocks still show up.